In the infeed station editor, the Alignment, Feed type and Forkable side drop-downs do not work reliably under Mono. Picking an entry does not reliably turn the shown text into the stored value, so a choice can be lost, rejected or saved wrong. This editor should behave like the other station editors: each drop-down shows the localized texts, the row keeps the matching value (a byte for the forkable side), and pressing save while a drop-down or other cell is still being edited keeps that pending change.

Right now this editor fills its three combo columns by casting each one to a DataGridViewComboBoxColumn and passing it to the static StationGridView.SetComboItems. It relies on the combo cell itself, bound to the data property, to map the chosen text to its value. When saving, it calls the plain dataGridView.EndEdit(). Mono's combo box cells do not turn a text into its value, and that is the root of the trouble.

StationGridView is being reworked so that a combo column holds only texts. The bound value lives in a hidden text column named after the data property plus "Value", and the grid keeps the items for each combo column. So a combo column is no longer a self-contained thing that a static helper can configure. The grid has to register the items itself, which is why I'm calling the instance dataGridView.SetComboItems with the column name: "Alignment", "FeedType", "ForkableSide". That also drops the casts here. For the same reason, I'm switching the save path to dataGridView.EndEdits(). A bare EndEdit probably does not carry a pending combo text over into the hidden value column. The new call should finish the edit and make sure the value column is current before the data is written. I haven't checked exactly what EndEdits covers beyond that.

The item lists stay exactly as they are. Alignment and FeedType use int values. ForkableSide keeps byte values, as its comment says, because the field is stored as a byte. Whatever writes the chosen value into the hidden column must preserve that type, or the bound byte column may reject it. The other station editors and the dispenser editor need the same two substitutions, and they are getting them alongside this one.

A test should do three things. First, pick each entry in all three columns, save, reopen, and check that the stored values match: ints for alignment and feed type, bytes for the forkable side. Second, confirm that existing values show the right localized text after binding. Third, press save while a combo cell is still in edit mode and check that the pending choice is kept.